Async writes through the file device ignore the position set with SeekTo. The completion reports the SeekTo offset, but the bytes land wherever the FileStream happens to be. Overlapping reads and writes on the same device can also move each other's position. Each write should land at its own requested offset, and a successful completion should report how many bytes it wrote, so callers can trust both.

Right now CAsyncFileDevice_Writer stamps the result with GetCurPos(), which returns m_Position, and then calls BeginWrite on the device's FileStream without moving the stream. m_Position is only a stored value, so the reported offset and the actual write position can differ. On success the callback calls EndWrite and hands the result to the handler, but it never sets the transferred byte count. The reader has the same gap: it reads at the stream's own position. Both share one FileStream, so a seek for one request can be undone by another request before its Begin call runs.

I'll add a SemaphoreSlim, m_ioLock, to CAsyncFileDevice and use it in both the reader and the writer. The writer waits on the lock, seeks the stream to result.GetOffsetBytes() and issues BeginWrite. The lock must stay held until the callback, because the stream's position matters until EndWrite finishes. Locking only around the seek would not be enough. Both callback paths release the lock after EndWrite: the failure path before it closes the stream, and the success path before it sets the transferred bytes to the first buffer's len and notifies the handler. Whether an exception thrown from EndWrite can leave the lock held still needs a look. Tests should check that a write after SeekTo puts its bytes at that offset, that back-to-back writes at different offsets do not overlap or drift, and that the transferred count matches the buffer length.